Alt+Left and Alt+Right should move back and forward through the browsing history, as the back and forward buttons on the menu bar do. Under Mono these keys do nothing, so keyboard users there cannot navigate the history. The keys should work on both Mono and .NET without a mouse click ever moving two steps.

The back and forward items on the menu bar run their handlers only from `MouseDown`, so a mouse click navigates as soon as the button is pressed. A keyboard shortcut arrives as a `Click`, and nothing is wired to `Click` now. On top of that, Mono probably ignores the shortcut keys on the bar's own items because they are set before the bar lays them out. So I'll catch Alt+Left and Alt+Right in `richTextBox_KeyDown`, next to F2, call `backToolStripMenuItem_Click` or `forwardToolStripMenuItem_Click` with null event args, and set `e.Handled`. While I'm there, F2 should also set `Handled`.

Where the shortcut does fire as a `Click`, I also hook `Click` on each item. It calls the same handler only when `ModifierKeys` equals Alt, so a plain mouse click, which has already navigated on `MouseDown`, does not move a second time. The handlers must accept null args. The test should send Alt+Left and then Alt+Right through `richTextBox_KeyDown`, and check that the current file returns to the first one and then to the second.